The treasure strengthen page's left and right arrows are not covered by the UI test, so a regression in stepping between treasures would go unnoticed. The test should check that when more treasures are in the bag, the right arrow moves the page to a different treasure and the left arrow comes back to the one first shown. It should then leave the bag as it was for the steps that follow.

The test already opens the strengthen page (ItemFabaoQianghua), picks the Fire Orb from the pick list and waits for uiGaizaoQiangHuaCheck to close. Next it goes to the attributes tab. At that point the bag holds only the treasures set up earlier, so the arrows btn_youjiantou and btn_zuojiantou are never pressed. I want to check the arrows while the page is open. The least disruptive way is to push a server SC_InventoryFabaoList updateall with two extra treasures (a79f6, a79f7) and wait until RoleItem.GetPlayerFaBao finds the second one. Then I record the shown item's m_uuid, press right and assert it changed, press left and assert it is back.

I compare against the recorded uuid instead of a fixed one. The sort order of the list probably decides which neighbour is reached, and I'd rather not pin that down here; the round trip is the property that matters. Afterwards I push two SC_InvertoryItemDel messages for bagtype 3 and wait until a79f7 is gone. That way the attributes-tab steps and anything after them see the same bag as before. Whether the page itself refreshes correctly on the delete is not asserted here.